The start chain never registers the maid models. It loads town/person, town/ui, town/personwalk, audio/role and the battle, but not town/personmaid. The maid panel therefore has no models unless a caller registers them by hand, and the tests do that with a made-up "anna" name. The start should register a maid model for every maid in the game database's base_maid table, keyed by its resName, the same way it registers the other bundles.

Today the method that registers the start's bundles calls Town.Bundles(BasePets()), then Bundle("audio/role") and Battle(). Town.Maids(string[] names) exists, but nothing in the start calls it, so town/personmaid is only populated when a test calls it directly with a name it invents. The names the maid panel needs are the resName values in base_maid. Those sit inside the SQLite bytes the "db" bundle holds as the TextAsset "_db". The fix is to read them from that database rather than keep a separate list. A hardcoded list could drift from the database.

I'll add a public Assets.Maids() and call it right after Town.Bundles. It opens the "db" bundle, takes the bytes of "_db", unloads the bundle with Unload(false) and passes the resNames to Town.Maids. Reading a column out of raw database bytes needs a helper. GameDatabase.Column can write the bytes to a temporary file, run the query, and delete the file afterwards. Making Maids public lets the panel tests call Assets.Maids() in place of Town.Maids(new[] { "anna" }). The tests then exercise the real start path, and they should still find the maid panel built from the database's maids. The doc comments on Town.Maids and at the top of the file need to mention the maid models.